The service response types have had their factory and error-detail parameters renamed. Error now takes `errors`, Success takes `model`, and ServiceErrorDetail takes `code` and `invalidValues`. The create-ticket kiosk command still calls them with the old argument names, so it no longer builds. It needs to compile against the renamed API, and its success and error responses must stay the same as before.

The create-ticket handler builds its responses with named arguments. Validation failures call ServiceResponse<TicketLabel>.Error with errorDetails. The legacy-ticket failure constructs a ServiceErrorDetail with errorCode and args. The happy path calls Success with result. The shared response library now uses errors, code, invalidValues and model, and the same renames show up across other handlers, such as the generic-documents query moving from details/errorCode/errorCodeArguments. The old names no longer exist, so this command stops compiling.

The narrowest fix is to rename the arguments at each call site and leave the values alone. That keeps the "The request has some invalid data" message, the unknown_error code with an empty array, and the ticket label result as they are. I could switch to positional arguments, but that would hide which slot each value fills. The named form matches the rest of the codebase, so I'm keeping it. The handler's behaviour does not change, including the comment about the ticket staying created if the later external-marking step throws. A test should check that invalid input returns an error carrying the validation details, that a legacy HasError returns unknown_error with no invalid values, and that success returns the ticket label as the model.